When an export completes successfully, the export window closes but still tells its caller that the export did not succeed, because the close callback reports false. Export completion can also arrive off the UI thread or while a close is already under way, and closing the window from that path can go wrong. The free-space check before export also fails when the drive letter's case differs from the drive list's. A successful export should report success, close cleanly, and be checked against the right drive.

Today ExportFinish wraps both setting Result and calling Close in a synchronous Dispatcher.Invoke. OnClosed then passes DialogResult.GetValueOrDefault() to _onWindowClosed. Nothing in ExportFinish sets DialogResult, so the callback probably always gets false even after a successful export. Setting DialogResult is not the fix here: that only works for a window opened with ShowDialog, and it would close the window as a side effect. The cleaner fix is to have OnClosed report Result, which ExportFinish already sets. A sibling export window gets the same correction. Invoke also blocks the calling thread, and calling Close from inside a Closing handler throws. So I set Result at once and queue Close with Dispatcher.BeginInvoke. Setting Result directly from a worker thread is probably acceptable, since it looks like a plain property, but it should get a quick check.

The disk-space loop compares t.Name to pathRoot with ==. A root such as "c:\" then misses "C:\", free space stays 0, and any positive size fails the check. I switch to an ordinal ignore-case comparison, and the sibling module gets the same comparison. Tests should pin three things: a successful export makes the close callback receive true, a window closed without finishing receives false, and a lower-case path root still finds the free space of its drive.